The report editor cannot open a stored layout of a report or save an edited one back. Choosing a layout should load it into the designer. Saving should overwrite that layout when its name is unchanged, or store a new layout for the report under the entered name.

The data access class already goes through the LINQ to SQL context `dc` and calls `dc.SubmitChanges()` for other entities. It has nothing that fetches a single `RepLayout` by id or persists one. The editor's layout list needs the first of those two operations, and the save dialog needs both. I add `GetLayout(int layoutID)`, which returns `SingleOrDefault` on `LayoutId`, so a missing id gives null rather than an exception. The save dialog relies on that null to fall back to a new layout.

For saving, I key on `LayoutId == 0`. A fresh `RepLayout` has not been inserted yet, so I call `InsertOnSubmit` on it. A layout fetched through `GetLayout` is already tracked by `dc`, so a plain `SubmitChanges` writes its edits. This only holds while the same context instance is used for both the read and the save. An entity from another context would be silently skipped. After the insert, `LayoutId` should carry the generated key, and that needs checking in the mapping. A test should cover insert-then-read and update-in-place.